The board rearrange booster does nothing today. Using it does not shuffle the board, count the use or block input, and it never reports that it has finished. Using it should shuffle the level's shuffleable tiles and hold the player's input until the shuffle is shown. It should then switch itself off and tell listeners. This lets the rest of the game react to the booster like any other.

Right now `Use`, `RearrangeBoard` and `Deactivate` on `BoardRearrangeBooster` are empty bodies. Calling `Use` changes nothing: `IsActive` stays false, `UsageCount` doesn't move, and `OnRearrangeBoosterDeactivated` never fires. I want `Use` to mark the booster active, count the use and call `RearrangeBoard`. `RearrangeBoard` opens an `InputBlockScope`, collects the tiles of the first `Level` whose `Shuffleable` is set, and runs the configured `IShuffleMethod` as a `Coroutine` component on the booster's game object. That coroutine gets the `IShuffleAnimator` and `Deactivate` as its completion callback. Running it as a coroutine keeps input held across frames until the animation finishes, which a single synchronous shuffle could not do. Stock is deliberately left alone in `Use`. I'll note that in its doc comment.

`Deactivate` disposes the input block with a null check and clears it, so calling it twice or before any use is harmless. It then resets `IsActive` and invokes the event. The test should load a board and use an ordered shuffle, which needs no animator. While the coroutine runs, input should be blocked and the booster active. After running it out, input should be free, the booster inactive, the event fired exactly once and `UsageCount` equal to one.